The grid-placement code in PlaceOnGrid uses a flag whose name says the opposite of what it means. It is set to true when a part already sits in the target cell, yet it is called "empty". Rename it so the logic reads correctly and nobody is misled later.

Right now, once the dragged part falls inside cell (i, j), the code loops over GridGenerator.GridArray. If any entry matches those coordinates, it sets positionEmpty to true and records that entry in partToReplace. Only when the flag stays false does it snap the transform to the cell centre and set GridGenerator.selectedPart. So the flag really means "occupied", and the check "if (!positionEmpty)" reads as "if the cell is not empty, place here", which is backwards from what happens. Anyone working on the replace path could easily flip the condition by mistake.

I'm renaming the flag to positionOccupied and keeping the logic exactly as it is. The other fix would be to invert the value and the test, but that adds risk for no gain. The variable is local, so no other code needs to change. Behaviour stays the same: an empty cell still snaps, and an occupied cell still fills partToReplace.